Each event connection-point setup in the Rendario.XT.Instrument.gen event providers casts the connection point that FindConnectionPoint returns to IConnectionPoint. The out variable already has that type, so the cast does nothing and only adds noise. The assignments should be plain across the generated providers, with no change in behavior.

In this provider's connection-point initialization, tempConnectionPoint is passed as the out argument to m_ConnectionPointContainer.FindConnectionPoint. The other providers declare that variable explicitly as System.Runtime.InteropServices.ComTypes.IConnectionPoint, and this one probably does too, since it gets the same treatment. The result is then cast to that same interface before it is stored in m_ConnectionPoint. A cast from a type to itself is an identity conversion. It does no COM QueryInterface and cannot fail, so removing it changes nothing at runtime. If FindConnectionPoint finds no matching point, the call itself fails before the assignment runs, exactly as now. The fresh ArrayList for m_aEventSinkHelpers is still created afterward.

I will assign the variable directly rather than inline the out parameter into the field. That keeps the same shape as the others, including the ones that use iconnectionpoint or pConnPoint. Every provider needs the same edit so they stay consistent. There is nothing new for a test to pin down beyond "it still compiles and events still subscribe."